Two gaps in the OPC UA server driver's device class. DestroyClient does nothing, so network instances for a port and socket stay in the list after the client is gone. GetDeviceNoForMenu fails when no driver device is found. Stale instances should be removed, and the menu query should return -1 instead of failing.

DestroyClient(aPort, aSocket) has an empty body, so whatever was added to _netInstanseList for that port and socket is never taken out. I'll remove every entry whose Port and Socket both match. The list holds a base type, so I cast each entry with "as OPCNet" and use null-conditional access. An entry that isn't an OPCNet then compares null against the ints and is simply kept, with no exception. RemoveAll drops every match, not just the first, which also covers accidental duplicates.

GetDeviceNoForMenu dereferences the result of OPCHelper.GetThisDriverDevice directly. When the core has no device for this driver, such as a fresh Core, that result is probably null and the call fails. Returning -1 in that case gives menu callers a clear "no device" value. A test should build OPCDeviceClass on an empty Core and assert -1.